The "Share your score" button sits on the Facebook invites scene, away from the moment the player actually has a score. The share should be offered on the game-over popup right after a fight. The invites scene should keep only the invite-related actions.

Right now the Facebook invites scene builds a ShareButton with a FacebookShareButton component next to the invite, invite-link and page buttons. Sharing there depends on whatever LevelAttributes high score happens to be around. The social test has to fake one by creating a "Level" object with CurrentHighScore set to 12. That is a sign the button is in the wrong place. The natural home is the GameOverPopup, where a fight has just ended and a real score exists.

I'll drop the share button and its listener from this scene and update the header comment so it no longer mentions share. In the host's prefab registration, the GameOverPopup factory will build the same button on the popup's transform. The social test loses its share steps and the fake level. It should assert that opening the login screen logs no exception, since without a level the scene must still come up cleanly. The fight test should tap ShareButton on the game-over popup and check that the logged share message reports the stones actually destroyed in that fight.